The firmware check talks to a unit through several HTTP sockets. Once a second socket is created, an earlier one appears to lose the reply it already received. Each socket should keep its own reply so the check reads the unit's actual answers.

This test already starts a fake unit on its web port, writes a configuration remotely and checks that it lands in the data set. It says nothing about how HTTPSocket stores what it receives. The symptom suggests the received data is probably held in state shared across instances, perhaps a static field. If so, constructing a new socket, such as the one for file_upload.cgi, clears or replaces what an earlier socket like reset.cgi got back. I still need to look at HTTPSocket to confirm where the reply lives and move it onto each instance. I should also check whether any callers rely on the sharing.

The test should pin down the exact order the firmware check uses. It creates the reset.cgi socket and sets SYSA authentication with the test's password. It calls Get, then only constructs a file_upload.cgi socket without using it. After that, the reset socket must still return "OK" from GetReceiveData. This assumes the fake unit answers reset.cgi with "OK", which I should verify. Adding this to the existing remote-configuration test reuses its running unit and credentials instead of setting up a new one.